When saving a UI control configuration, failures are swallowed. The exception handler records them and the method returns whatever it produced, so callers cannot tell a failed save from a successful one. A failed save should surface to the caller as an error carrying the failure message.

Right now the save method returns the result of DMExceptionMgr.Process directly. Inside the delegate, the code creates the IUIConfigMgr, calls SaveControlConfig and returns returnDO. Any exception is captured into exceptionObj, an ExceptionStatusDO, and nothing ever checks it. The caller probably gets a null or default UIControlDO and treats the save as successful. The status object exists so that someone inspects it, and this method never does.

I'll store the Process result in a local UIControlDO. After Process returns, I check exceptionObj.Success. If it is false, I throw an Exception whose text is built with LabelMgr.GetParameterizedLabel(MsgConstants.Msg_FailedException_1, exceptionObj.Message), which keeps the localized failure wording. Otherwise I return the saved object.

I'm not changing DMExceptionMgr itself, because other callers may rely on its swallowing behavior.

A test should force SaveControlConfig to throw and assert that the method throws with the message included. A second test should confirm that a successful save still returns the UIControlDO.